The test suite has grown overlapping tests, several built on low-level rigs or tied to internal data layouts. Trim it to a leaner set that drives behaviour through the fully started module. In this file, the recording-buffer test should go, because it pins the buffer's internal word format rather than observable behaviour.

RecordingCapturesRegisterWritesIntoTheBuffer turns on RecordingControl.Record and checks that RecordingDriver becomes the ActiveDriver. It then writes Common/Trig2Threshold as 0x55, turns recording off, and asserts that session memory at 0x24 did not get 0x55. Last, it scans RecordingBuffer up to BufferIndex for the word 0x24 >> 2 and expects 0x55 right after it. That ties the test to the exact address shift and the pairing order inside the buffer, so any change to the recording encoding breaks it even when recording still works. I could rewrite it against some higher-level playback API, but I can't name one I'd trust here, so I'm dropping the test instead of reshaping it.

The same cleanup runs through sibling test files. There, tests built on the Sim and FlashRig fixtures are removed or moved onto Started, and duplicate flash round-trip tests are merged into one carrier file-system test. Two things still need a look: whether recording behaviour keeps coverage in some other test, and whether using directives such as System.Linq are now unused in this file.